The lens-data decoding routines are cluttered with redundant integer casts and layers of parentheses around every bit-field extraction. That makes the shifting and masking hard to read and check against the wire format, and it hides the few spots where operator precedence actually matters. I want these expressions written in a plain, uniform style across every decoder, including the focus, aperture, T-stop, zoom, field-of-view, entrance-pupil, shading, distortion and image-height fields. Every decoded value must stay exactly the same. This is a readability cleanup only, and no protocol behaviour should change.

Each decoder takes bytes from bReadBytes, masks out the meaningful bits, shifts them into position and ORs them into an int field on dataset. Most fields are built from 6-bit groups masked with 0x3f, shifted by (18 - 6 * i) or (6 - 6 * i). The shading and distortion words are built from full bytes shifted by (8 - 8 * i). Almost every one of these expressions wraps the masked byte in an explicit (int) cast and adds extra parentheses. The style also varies from place to place: sometimes the cast covers the shift, sometimes only the mask, sometimes there are three levels of parentheses. Reading them side by side, I can't easily tell whether the variations mean anything.

They don't. In C#, a byte combined with an int literal through & is already promoted to int, so the cast changes nothing. A byte is unsigned, so no sign extension can slip in with or without the cast. The two sign tests on the entrance-pupil byte, `((int)bReadBytes[9] & 0x20)` and the same form on byte 24, cast only the byte before masking, and that also yields the same int. The result type on the right of each |= or = is int either way, which matches the fields. They are probably all int, given that iDistortionData is narrowed through (short) and stored back.

The one thing I have to preserve is precedence. In C#, shift binds tighter than &. So `bReadBytes[x] & 0x3f << n` would mask with a shifted constant and produce wrong values. Every rewritten expression therefore keeps the parentheses around the mask, as in `(bReadBytes[i + 1] & 0x3f) << (18 - 6 * i)`, and drops only the outer grouping and the cast. Parentheses that group nothing, like `((6 - 6 * i))`, go away. For plain OR-ins without a shift, such as `bReadBytes[24] & 0x3f`, no grouping is needed, because & binds tighter than |=.

The repeated loops invite a shared helper to assemble N 6-bit groups. I'm not doing that here. It would restructure every decoder and change indexing in many places, and it would turn a change that is reviewably behaviour-neutral into one that needs careful checking. The trailing &= masks stay as well, even where a comment notes they are redundant after the 0x3f masks. Removing them is a separate decision, and they cost nothing. The T-stop handling, where bit 6 of the following byte is moved to bit 7 so the integer can reach 255, stays the same; it just gets easier to read.

On overflow, the largest shifted 6-bit value is 0x3f << 18, and the largest full-byte shift is 0xff << 8. Both sit comfortably inside an int, so there was never anything for the casts to protect against. The sign handling for the entrance pupil and the (short) sign extension of distortion words are unchanged.

A test should feed known byte sequences through each decoder and pin the results the comments already describe. Low bits 1, 2, 3, 4 should give a focus distance of 270532. Low bits 1 and 5 should give an aperture value of 69. Shading bytes 0x12, 0x34 should give 4660. Distortion bytes 0xFF, 0xFE should give -2. Entrance-pupil byte 0x23 with low bits 0x10 should give -208. A focal length of 50 with fraction 25 should give 50.25, and a raw image height of 1022 should give 102.2. It should also cover the high-bit cases, such as a T-stop byte with 0x40 set and full 0x3f groups, so any precedence mistake shows up immediately.